On Mono, printing the phone book does not come out right on a real printer. The window's print document is sent to the default printer, a CUPS PDF printer that writes into the user's ~/PDF folder, but the layout does not hold. The page's bounds are not honoured, so entries and columns can end up outside the page or break over pages in the wrong places. Cell text is missing too. Every entry should be printed, every column should sit inside the page, and long lists should continue over more pages. Long cell values should be cut to their column.

PrintPage lays out the header and one line per entry using e.MarginBounds directly. It takes Left and Top as its starting point and Bottom as the page-break limit, and spreads the columns by fractions of MarginBounds.Width. Header cells are drawn at a point. Data cells are drawn into a layout RectangleF of width w - 4 and lineHeight, which clips them to their column. This works on a Bitmap, where the bounds and the graphics agree in units. With Mono's printer graphics the coordinates are taken as points, whatever PageUnit says. MarginBounds is in hundredths of an inch, so every position is off by a factor, and the columns and the bottom check no longer match the paper. Mono's printer graphics also draws nothing when given a layout rectangle, which is why the cell text is missing.

My plan is to work in points throughout. I set PageUnit to GraphicsUnit.Point so the declared unit matches how Mono treats the coordinates. That also keeps Font.GetHeight and MeasureString consistent with the positions. I then convert MarginBounds into a RectangleF scaled by 0.72, since a hundredth of an inch is 0.72 points, and use that rectangle everywhere MarginBounds was used: start x and y, column widths, and the bottom check for HasMorePages. The rejected alternative is to convert each coordinate at every call site, which is more error-prone.

Because rectangle drawing is out, I need another way to keep text inside its column. I will add a small helper that drops characters from the end while MeasureString says the text is wider than the column width minus 4, then draw at a point. I will apply it to the header too, since a bold header can overflow a narrow column like Private or Company. Edge cases: empty text returns immediately, and a very narrow column can trim down to an empty string. The loop measures once per dropped character, which is slow for long values, but fields are short.

The window's print document probably also needs a look beyond this method. The test now adds 70 rows to the cache and calls Print. The grid's bindings_ListChanged handling on Mono is being widened in another file so it rebuilds rows when removals leave the grid with more rows than the list. That is what the test's added and later removed entries rely on.

The test should print through the real default printer, then find the newest PDF in ~/PDF written after the start time, and wait until pdfinfo reports pages. It should check that the PDF has more than one page for the 70 extra entries, that every printed last name appears, and that no column falls off the page. The long company name makes truncation observable.